The options overlay positions its five quality buttons and its glow toggle with fields named `offset1`, `offset2`, `one` and `two`. These names say nothing about what they hold. The trial-time text also uses a local called `offset2` that hides the field of the same name, so one name means two unrelated things in one file. Anyone adjusting the overlay layout has to trace every use to find out which number is which. I want these values to have descriptive names, with no change to where anything is drawn or where touches land.

Four integer fields set the overlay layout: `offset1 = 125`, `offset2 = 266`, `one = 429` and `two = 127`. In the touch handler, a loop over k from 1 to 5 builds a 70x30 rectangle at `offset1 + (k - 1) * 70`, `offset2` for each quality button. A separate 64x64 rectangle at `one`, `two` is the glow toggle. The draw code reuses both pairs. The selection highlight goes at `offset1 + (Quality - 1) * 70`, `offset2`, and when `Alternate` is set the `Cross` sprite goes at `one`, `two`. So each pair is the X/Y origin of one control, and the names hide that.

The trial-time branch makes it worse. It declares a local `Vector2 offset2` from `Font.MeasureString(text) / 2f` and passes it as the origin to `DrawString`. That local shadows the int field. It compiles and works, but a reader in that block can easily think it refers to the quality row's Y coordinate.

I'll rename the fields to `qualityButtonsX`, `qualityButtonsY`, `glowButtonX` and `glowButtonY`, since that is what they are used for. I'll rename the local to `textOrigin`, which matches its role as the `DrawString` origin and removes the shadowing. I could keep the local's name and rename only the fields, since the shadowing goes away either way. But `offset2` would still be a vague name for a text origin, so I'll fix it too. I'm not moving these numbers into constants or a layout struct. That would be a bigger refactor than this clarity fix needs, and the fields remain plain mutable ints as before.

The fields have no access modifier, so in C# they are private to the class. Other files therefore shouldn't reference them, though a quick project-wide search is cheap insurance. Inside this file, every use has to change together: the hit-test rectangle in the loop, the glow hit-test `rectangleq2`, the `Selection` draw, and the `Cross` draw. The loop comment names `offset1` as the start of the buttons, so I'll update it to say `qualityButtonsX`. Its worked example stays correct: k = 3 spans x from 265 to 335, because 125 + 2 * 70 = 265.

Behaviour must stay exactly the same. A useful check is that the touch rectangle for each k and the highlight rectangle for the same `Quality` still match at every level from 1 to 5. The glow hit area and the `Cross` sprite should also still share the origin 429, 127. The trial text should still be centred with the same 0.7 scale. A quick visual pass over the overlay at each quality setting would confirm that nothing moved.